Two UI tests, AFriendLeavesATicketSharedWithHim and TheEuromillonesRepeatButtonNeitherSharesNorLeaves, each set up their scenario with the same seven-line API sequence. It signs in as the owner, shares a ticket with a friend, finds the invitation, signs in as the friend, accepts it, and clears the user. Only the ticket, the two accounts and the friend's ID differ between them. This duplication makes the setup hard to read and easy to break if the sharing flow changes. I want that precondition written once and reused, so each test states only who shares which ticket with whom.

Right now each of the two tests opens with Arrancar() and then builds its precondition inline. It creates a UsuarioService, assigns Constants.user from IniciarSesion for the owner, and asserts that CompartirConAmigoPorID(jugada, amigo) succeeds. Then it calls ObtenerInvitaciones(jugada, 10, 0), picks the single invitation whose InvitadoId matches the friend, and signs in as the friend. Finally it asserts AceptarInvitacionJugada(invitacion.Id.ToString(), true) and resets Constants.user to null before the UI steps begin. The two copies match except for the literal values: ticket 5002, Ana, Luis and 1002 in one, and ticket 5009, Marta, Ana and 1001 in the other.

I plan to pull this into a private static async helper in the test class. It takes the ticket ID, the owner's email and password, the friend's ID, and the friend's email and password. Each test then awaits one call. I keep the asserts inside the helper so a failed share or acceptance still fails the calling test at setup. A shared fixture or a constructor would not fit here, because the two tests need different data and should still run Arrancar() first themselves. Passing raw credentials keeps the helper free of assumptions about seed data, which probably comes from whatever Arrancar loads.

The order inside the helper matters and has to stay the same. The owner must be the signed-in user when sharing and listing invitations, and the friend must be the signed-in user when accepting. Constants.user has to end as null so the later Entrar call starts from a clean state. The Single lookup keeps its strictness: if there are zero or several invitations for that friend, it throws instead of quietly picking one. The page size of 10 and offset of 0 stay as they are.

No production code changes, and there is no new behaviour to test. Success means both tests keep passing exactly as before, with Luis able to leave ticket 5002 and Marta's Euromillones repeat button neither sharing nor leaving ticket 5009.